In `API_Table.Awake`, the local `sVideoList` holds the file path to `HowToVideos.json`, but its name suggests the list of videos itself. It sits right next to `lListOfVideos`, which is the actual list, so the code reads ambiguously. I want the name to say clearly that it is a path, with no change in behaviour.

`Awake` combines `Application.streamingAssetsPath` with "HowToVideos.json" and stores the result in `sVideoList`. If the file exists, it deserializes the file's text into `lListOfVideos` as a `List<HowToVideo>`. If it doesn't, it logs an error with that path. Because `sVideoList` and `lListOfVideos` look like the same kind of thing, a reader could think the string is the data. I'll rename the local to `sVideoListPath`. That keeps the existing `s` prefix convention and states what the value is.

The variable is local to `Awake`, so only its four uses in that method need to change: the declaration, the `File.Exists` check, the `File.ReadAllText` call, and the error message. Nothing outside the method can refer to it. Load behaviour, the missing-file branch and the logged text stay exactly the same. No new test is needed beyond making sure the project still compiles and the video list still loads.